The migrator tests have no coverage for what a real "migrate" run leaves on disk. Nothing checks that the new core database ends up in the old data folder, that the old database is removed, or that the run reports success. Reading documents back out of a migrated database is also written out separately in several test files, each with its own SQL and result shape. I want a test for the full migrate outcome, and one shared way for tests to read the migrated documents of a given type.

Today this test file opens a SqliteConnection from the settings' DatabaseConnection value. Its private ReadDocuments helper selects type and json from the documents table ordered by id. The test then asserts the exact sequence of types, "Object", "ChangeLogDto" and "ViewTimeline", and picks documents by position: Theme from the first, TimelineKey from the third. Another test file has a Documents(type) helper that runs nearly the same query filtered by type and parses each row into a JObject. I'm about to write a migrate test that also needs to read ViewTimeline documents from ManicTimeCore.db in the old folder. That would make a third copy.

I'll put one static ReadDocuments(connectionString, type) on MigratorRun. It will return a List<JObject> for the given type, ordered by id. I'm choosing the filtered, parsed shape from the Documents helper over this file's key/value pairs. Callers want one type's JSON, and positional indexing is fragile. The migrate test also builds its own connection string from a path, not from settings, so the helper takes a plain string. Documents(type) becomes a one-line call to it. This file no longer uses Mono.Data.Sqlite at all, so that import goes.

The assertions here change slightly in meaning. Instead of one exact ordered list of types, each type is checked on its own. Object and ViewTimeline must each have exactly one document with the expected field, and ChangeLogDto must have exactly one entry. That gives up the check on ordering across types, which I think was incidental anyway. The new migrate test should pin down four things: exit code 0, "100%" and the "Your database successfully upgraded" text in the output, the old Magnoise file gone, and a single ViewTimeline document with TimelineKey "Applications" in ManicTimeCore.db in the old folder.